The private helper that finds the previous and next article for a news item only fills in a link when the caller has already cleared that link to an empty string. Both public callers clear the four values first, so the helper works today, but only by that unwritten agreement. A new caller that forgets would silently get no navigation. The helper should always produce its own results, whatever values it is handed.

Today `Next` takes prelink, nextlink, pretitle and nexttitle by `ref`. It sets a previous link only when `prelink == ""` and `i > 0`, and a next link only when `nextlink == ""` and i sits inside the list bounds. `EnewsNext` and `EnewsNext_Qi` each reset all four strings to "" just before calling it. So the helper's behaviour depends on the state its callers hand it. The empty-string guards are meaningless unless someone has cleared the values beforehand. A null passed in would skip the assignment entirely.

I'll change the four parameters to `out`. `Next` will set all four to "" itself and then fill them from the neighbours at `i - 1` and `i + 1`, using the same index conditions as now. That way the compiler forces every path to assign them, and the guards go away. The callers' reset lines become redundant, so I'll remove them and pass `out` instead of `ref`. Keeping `ref` and just dropping the guards would also work, but `out` states the intent and stops anyone from relying on values passed in. The public methods keep their `ref` signatures so outside code does not need to change. Passing a `ref` parameter on as an `out` argument is legal.

Edge cases stay as they are. If `FindIndex` returns -1, or the list has one item, everything stays empty. The first item gets no previous link and the last item gets no next link. A test should cover an id in the middle, the first, the last, a missing id, and a call with non-empty strings passed in, which must still be overwritten.